Several form files import namespaces they do not use, such as subj_tong, prt_jujaea, sm_hml_maker, cloud_sisuhak_form and web_hamsu. These imports tie the forms to modules they do not need and make real dependencies hard to see. The forms should list only the namespaces they actually use, with behaviour unchanged.

This file imports dravalio.schoolmaster.subj_tong, prt_jujaea, edjindo2_form3, sm_hml_maker, cloud_sisuhak_form and dravalio.web_hamsu, next to the imports it really needs, like smhamsu, g_siilsu_get and edit_hangsasubjform. As far as I can tell, none of these six is referenced here. Before dropping them I need to confirm that no type name, and above all no extension method, is resolved through them. Losing an extension import can break the build. Worse, it can make a call bind quietly to a different overload. The reverse also matters: an ambiguity between two namespaces would now resolve one way. I prefer deleting the imports over replacing uses with fully qualified names, because there seem to be no uses to qualify.

The other forms in edjindo2_form2 need the same cleanup. One of them still uses something that probably lives in get_clipboard_html, so there cloud_sisuhak_form is swapped for that namespace rather than just dropped. The same file also carries an unused now_changed field, which can go. The check is that the solution builds with no new errors or warnings and that the forms behave as before.